The cleanup in Form1 does not remove the wave answer and wave input files from the last run, because it checks and deletes upper-case names. Those files are referred to elsewhere in lower case. Old results can be left behind and get mixed up with the next run. The cleanup needs to find and delete them reliably.

Right now the cleanup block in Form1 uses Dir to check whether each leftover file exists and Kill to delete it. It does this for SOEP_ANS, WAVE_ANS, SMAC_OUT, WAVE_IN and the spectrum BMP files. Elsewhere, the wave response file is handled as "wave_ans": the module's cleanup routine deletes it under that name, and the save handler copies it from DYN_PATH. So the lower-case form is the name the project uses now. If this block keeps "WAVE_ANS" and "WAVE_IN", it does not match that usage, and the files may survive into the next analysis.

I'll switch those two literals in Form1 to "wave_ans" and "wave_in" and keep the Dir-then-Kill pattern, so a missing file is still skipped quietly. I'm not adding a case-insensitive lookup or a shared constant. A plain rename matches how the other call sites are written. I should still search the project for any other upper-case references to these names. A test should put lower-case wave_ans and wave_in in the working folder, run the cleanup, and check that both are gone without errors when they are absent.